The item enquiry page title can't be seen. Its text is drawn in the same colour as the page background, so it blends in completely. The title should be readable against the background, in a colour consistent with the app's theme, so users know which screen they are on.

The page builds mainStack with BackgroundColor taken from the "colorBackground" resource. lblItemEnquiryTitle also takes its TextColor from "colorBackground". The title text, which is bound to "title", is therefore rendered in exactly the colour it sits on and is invisible. The label is added straight to mainStack, so nothing between them supplies a contrasting backdrop.

The fix is to point TextColor at a different theme resource rather than hardcoding a Color. That way the title keeps following the application's palette. "buttonTextColor" is already an application resource, and it is probably intended to contrast with the app's backgrounds. I still need to confirm that it is defined in Application.Current.Resources for every theme. The lookup casts straight to Color, so a missing key would throw when the page is constructed. Nothing else in the label changes, including bold, centring and the binding. A UI check should confirm that the title text colour differs from the stack background and that the page loads without a resource lookup failure.